Predefined report queries carry values for their $name$ and #date# placeholders, and those values should travel to the database as @ parameters of the query. The class that fetches and formats report data accepts only the query text, though, so there is no way to hand it those values. Both the plain fetch and the custodian-filtered refetch need them, or the report cannot run its query.

Today getDataFromSQLandFormat stores only strSql. When rpt_base_object is not "true", getData appends the custodian condition to the query. It then runs hdd.GetDataTable(strSql), and if the result has an owner_id column it reruns the query through SF.GetFilterDataset(strSql), which wraps it as a subquery when getCondition returns a condition. Both calls send the same text, so any @ names in it reach the server with no values. I'll add an optional list of SqlParameter to the constructor, defaulting to null, and keep it in a field. getData then forwards that list to both GetDataTable and GetFilterDataset. The report page passes its lstSqlParams in, and every other caller compiles and behaves as before.

Reusing one list for two commands is fine here. GetDataset copies only the name and value of each parameter with AddWithValue. It never attaches the SqlParameter objects themselves, so they are not claimed by two command collections. The wrapped filter query still contains the same @ names, so the same list fits it.

A test should run a parameterised query with and without an owner_id column and check that the rows come back filtered by the supplied value. It should also confirm that a null list leaves the old path unchanged.